On the AR view, a two-finger pinch should change the depth scale so users can zoom. Spreading the fingers by a quarter of the screen's diagonal should zoom out by 0.25, which gives a depth scale of 1 / 1.25. Lifting the fingers ends the pinch, and the next pinch continues from the current scale. This needs a regression test that pins down the behaviour and works at any screen resolution.

The pinch should drive the static CamManager.DepthScale through a gesture component on a scene object. As I understand the rule, the zoom amount is 1 / DepthScale. While two fingers are down, that amount changes by the change in finger spacing divided by the screen diagonal. Measuring against the diagonal keeps the gesture independent of resolution, so the test must compute the diagonal from Screen.width and Screen.height rather than use fixed pixel values. The first frame of a new pinch has no earlier spacing to compare with. It should only record a baseline and leave the scale alone. Releasing the fingers must drop that baseline, or the next pinch would jump by the gap between the old and new spacing.

The test steps the engine through a sequence. The fingers first appear 400 px apart, and the scale should stay at 1. They then spread by a quarter of the diagonal, and the scale should be 0.8. Next the fingers lift, and a new pinch starts a full diagonal apart. The scale should hold at 0.8, which shows the baseline was reset. The fingers then close to a quarter of the diagonal, which takes the zoom amount from 1.25 to 0.5, so the scale should be 2. The float comparisons after the first use four decimal places. DepthScale is static and touches are injected, so a finally block must clear the touches and restore the scale, or later tests could inherit the state. I still need to check how the gesture code reads touches, so that the injected Moved touches are enough.